Several repository methods in the Infrastructure.Repositories layer put a query result into a throwaway local and then return that local on the next line. This adds noise without adding meaning. Tidy these methods so each one returns its query result directly. Every method must return exactly the same value as before.

In this repository, OzellikSetiKullanimdaYadaSilinebilirMi stores the result of an Any() over TartiMamulTanimlar filtered by OzellikSetId in a local. It compares that local with false in a second local and returns it. ReceteIdVeMamulIdIleKayitVarMi does the same with a negated Any() on ReceteId, MamulErpId and FirmaNO. The intermediate variables carry no extra meaning, so I fold each method into a single return.

This is purely cosmetic. The logic stays exactly as it is: the same predicates, the "== false" comparison in the first method and the "!" in the second. Rewriting the first method to use "!" or replacing Where(...).Any() with Any(predicate) is tempting. I leave that alone to keep the change minimal and obviously equivalent. The same cleanup goes into the sibling repositories at TakimKoduKullanimdaMi, Bul and IsEmrininBasladiDurumHareketiVarMi. Existing tests should still pass, and any test should confirm that the true/false results stay the same for matching and non-matching rows.